After the client connects to the HEALER server, each stock's listed share count and market cap stay empty or stale until the next trade tick arrives for that stock. Anything that sorts or filters by 시가총액 shows wrong values in that window. The client should take the listed share count from the server's stock data during startup. Then every known stock has a correct market cap as soon as initial loading finishes, before any ticks come in.

Today MySocket.Start() connects, fetches the user number and group, then loads themes, the reason reports and bookmarks. After that it sets GlobalCurrent.초기로딩완료 and raises ServerDataLoaded. Nothing in that sequence touches JM.상장주식수. The market cap is probably only recomputed when a trade arrives, so a stock with no trade yet reports a meaningless 시가총액.

I'll add one more startup request, GET_LISTED_SHARES, placed after LoadBookmarks and before the loading-complete flag. That way listeners of ServerDataLoaded already see the filled-in values. I'll run it through the existing Data(...) helper like the other calls and type-check the result as Dictionary<string, object> keyed by shcode. If the server returns something else, the step is skipped instead of breaking startup. For each entry I look the code up in GlobalValue.jmDic and ignore codes we don't track. I set 상장주식수 with ToDouble and compute 시가총액 = 상장주식수 × 현재가 immediately. The alternative is to wait for the next tick to recompute it, which is exactly the gap I want to close. If 현재가 is still 0 the cap comes out as 0, which is no worse than today. I'll also update the class and Start summaries to list 상장주식수 among the cached data.

The server handler for GET_LISTED_SHARES needs a look so it returns shcode→count. The test should add 005930 with 현재가 70000, call Start(), and assert that 상장주식수 equals the server's figure and 시가총액 equals that figure × 70000.